AdDisplayer stores a force-show flag and a placement ID that nothing reads. Show takes its placement ID directly, so keeping them only misleads readers. The builder should hold just the result callback, and the two setters should stay callable with their behaviour documented.

Today SetForceShow writes m_ForceShow, which no code in this class reads. SetPlacementID writes m_PlacementID, but Show overwrites it with its own argument before calling AdsMgr.S.ShowPlacement. Both fields are dead state. I am keeping the setters so existing builder chains still compile. I am turning them into no-ops whose doc comments say that every show is forced and that Show names the placement. I prefer that to deleting them, which would break callers for no gain.

Show will pass placementID and m_OnAdShowResult straight through, without the empty-lambda fallback. This matches the related table and CSV reader code, which is also dropping its defensive defaults. It means a caller who never sets a callback hands null to ShowPlacement. I still need to check whether ShowPlacement tolerates null. A test should pin down that the setters leave Show's behaviour unchanged and cover the case where no callback is set.